In the configuration wizard, loading a configuration file or picking a pre-configuration fills in the observations first and only then records which file is loaded. Anything that reads the current file while the observations are being filled sees the previous file. A failed load also leaves the old file recorded. The recorded file should always match what was actually loaded.

When a file is chosen through openFileDialog1 and the dataset comes back non-null, the code calls PreencheObs with the dataset and the file name, and only then assigns arqCfgCarregado. The pre-configuration path through cbPreconfig has the same order. There it calls PreencheObs(ds, gen.Codigo) before rebuilding arqCfgCarregado from Funcoes.GetPreConfigPath() plus the code. PreencheObs probably reads arqCfgCarregado, or triggers something that does, so it sees the previous file. I still need to confirm that in its body. Either way, setting the state before filling the screen is the safer order. In the catch branch for an invalid file, arqCfgCarregado keeps whatever was loaded before, even though the load failed.

The fix is to assign arqCfgCarregado before calling PreencheObs in both places and to clear it to string.Empty in the catch. I keep PreencheObs's signature as it is and do not pass the path in, so its callers stay unchanged. A test should load file A and then file B and check that B's path is in place while the observations are filled. It should also check that a failed load leaves arqCfgCarregado empty.